The generated code for the plugin-loading methods (atom, function-type and table field plugins) has broken indentation. The closing brace and everything written after it sit one level too deep. Generated source should be indented consistently so it stays readable and diff-friendly.

Three generator routines each write a method that loops over plugins and emits Create_OnLoadPlugins calls. The first ends the loop with `Create_OnLoadPlugins(e, "sender", e.IsClient, string.Format("Atom:{0}", aplugin.Owner_Name));`, the second with FuncType, and the third with Field/Table after the GetFieldByInterface assignment. Each routine decrements e.Writer.Indent once and then writes "}". The indent is probably raised twice on the way in, once for the opening brace and once more for an inner block, but only undone once. That leaves the closing brace one level too deep, and the leftover indent carries into every later member.

I'll add a second Indent-- in all three routines before the closing brace, so the indent level is balanced. That is simpler than changing how the indent is raised, which other output may depend on. I still need to check the opening side of each method to confirm it really adds two levels. I also need to make sure Indent can't go negative if any branch skips an increment. A test should generate output for each kind and assert that the closing brace lines up with the method header and that the indent level returns to its value before the method.